The player harness's Save, which saves through the pause menu the way a player does, fails when a help popup is on screen. The game does not pause while a popup is showing, so Escape never opens the pause menu. This happens in new games, where the tutorial popups are up. Save should close the popups first and then save as before. When saving is locked, the error it logs should also give the reason for the lock, so that a refused save in the tutorial, or with a leash loaded in hand, explains itself.

Right now Save takes the SaveLoadGameManager's current SaveData, taps Escape, runs two frames and looks up the PauseMenu. A help popup blocks that: the game does not pause under one, so the pause menu never comes up, even though the rest of the sequence assumes it did. When Save As is locked, the only log line is "Saving is locked: the pause menu's Save As button is locked". That gives no cause, and the new tests need to tell a tutorial lock apart from a lock while the leash is being picked up.

Before Escape, I'll close the popups the way a player would, with a pointer click on each popup's PopupCloser. I won't hide them or flip their state directly, because the harness promises to click as the pointer clicks. The loop reads PopupSystem's private _showing through Prefabs.GetField. It finds the closer among the system's children, clicks it, and waits with RunUntil, bounded by StepFrameLimit, for _showing to go false. Then it runs two frames so that any next queued popup can appear. Every way out has to end the loop so it can never hang. If there is no PopupSystem, the loop doesn't start. If a popup has no closer, it returns. If _showing never clears, it returns. A final popup that has no Close button stays open, as the summary states.

For the lock message, I'll add Resolve<GameplaySettings>().BlockedSave.GetReason() to the text. That method is probably worth a quick look to confirm what it returns in each blocked state. The tests should pin down several things. In the dog tutorial, Save returns null, a Blocksave Tutorial notice appears and no file is written. After skip_mission, saving with the leash held works. After loading that save, Save As stays non-interactable until the leash is back in the player's hands, and then saving succeeds.